When the mother pig grows sleepy while she is away from her sleeping spot, she never gets there and never falls asleep. A stay choice made outside the play area should still send her toward the screen target, so that she reaches her spot and sleeps.

In SetNextBehavior, the branch that redirects to ContinueGotoScreen first requires next != STAY and walking mastery. Only then does it check for a forced target or for being outside the fit screen. So when GetNextState returns STAY while the pig is off-screen, the pig simply stays (possibly sitting), and nothing ever brings her back. A sleepy mother placed away from her spot probably stays put indefinitely.

The fix is to regroup the condition. Walking mastery is still required, but the STAY exclusion should apply only to the forced-target case, while !IsFitScreen() redirects regardless of the chosen state. I also need to update the summary comment to match. This shifts timing in other tests. The lookin event test should let the mother walk to her spot and sleep on her own. Piglets that are redirected may stop on the way, so the chick-chase assertion becomes a RunUntil. EventLittlePig's lookin branch should also require IsAdequatePosition. A new test should pin down that a mother at sleepiness 4, moved off her spot, eventually reaches SLEEPING.